A FilledCurve with no second colour set always fades to black at its second border. A curve that only sets Color should fill plainly in that colour. Today the fill goes dark unless callers remember to set Color2 themselves.

Right now the FilledCurve constructor sets Color2 to Color.Black, and Color2 is a plain auto-property. The summary says the fill runs from Color at the first line to Color2 at the second. So any filled curve whose owner sets only Color gets a gradient into black. That is rarely what's intended and is probably how a reflex graph ends up with dark areas. I could set Color2 = Color in the constructor, but that captures Color at construction time, before the caller has set it, so it doesn't help. Instead I'll store a nullable color2 and have the getter fall back to Color whenever nothing has been assigned. The constructor then has no job left and goes away. An explicit Color2 still wins, and a later change to Color carries over to Color2 until Color2 is set. I'll update the summary to say that without Color2 the fill is plain Color.

A rendering test should check that graphs built on these curves still draw. For example, the reflex graph with reflex and stimulus data should change a noticeable number of pixels compared with the empty chart and the reflex-only chart. Whether other code reads Color2 expecting black still needs a look.